In the care-gap button layout, the variable holding the number of grid rows is named as if it counted columns. That misleads anyone reading the loop. The name should say what the value is, with the layout left exactly as it is.

The method divides careGaps.Count by 3 as a decimal and rounds up. The result is the number of rows in a three-column grid. The comment above it even calls it rows: 7 gaps give 3 rows, with one button in the last row. Yet the variable is called totalColumns, and the outer loop reads "row < totalColumns". That looks like a bug until you notice the inner loop is the one fixed at 3 columns. The fix is to call it totalRows and use it in the loop bound.

Nothing else changes. It stays a decimal, the comparison with the int row stays as it is, and the inner break still ends the partial last row. Other files in this cleanup get the same kind of clearer names. A test would check that 7 gaps still give 3 rows and 7 buttons, and that a count divisible by 3 leaves no empty row.